The backup, restore and maintenance job runners each fetch the source-objects handler factory from the service provider themselves. The backup and restore runners also repeat the same "source couldn't be opened" error handling. This should live in the shared job runner base so the runners behave the same and don't drift apart.

Today MaintenanceJobRunner resolves ISourceObjectsHandlerFactory inline at the top of DoRunAsync with GetRequiredService. It then calls CreateHandler for each source. BackupJobRunner and RestoreJobRunner each declare their own private SourceObjectsHandlerFactory property that does the same lookup. Their catch blocks set HasErrors, log through Logger and write the "SourceGetInfoE1" entry to JobRunLogger. The only difference is the log message wording: "Can't get the objects of source" in one and "Can't open source" in the other. I'm moving a protected SourceObjectsHandlerFactory property and a WriteSourceErrorAsync helper into AbstractJobRunner, using the "Can't open source" wording.

For the maintenance runner, that means dropping the local variable and its two usings, Microsoft.Extensions.DependencyInjection and the Factory namespace, and calling the inherited property inside the loop. The property resolves from ServiceProvider on every access rather than caching. I assume the factory registration makes that harmless, but it's worth a look. The maintenance loop stays the same otherwise. The backup runner's log text changes slightly. Tests should check that a source which fails to open still sets HasErrors, writes SourceGetInfoE1 and lets the other sources continue.